In the accounts dialog, the calls that pause sync and take the operation lock before removing an account or saving the reply address rely on an implicit `default` token and an unqualified `MailboxAddress`. This reads ambiguously and may clash with other types of the same name. The calls should state their intent explicitly, with behavior unchanged.

Both the account-removal path and the reply-address path pause sync in the same order. They cancel `syncCancel`, await `StopListening`, take `operation` through `WaitAsync`, then call `engine.CloseConnections`. Each passes `default` as the token to `WaitAsync`. The reply-address path also validates the field with a bare `MailboxAddress.Parse` before any of that, so an invalid address throws while nothing needs undoing yet. A bare `default` hides the fact that the wait is deliberately uncancellable, and it would still compile if overload resolution landed on a parameter of some other type. The unqualified `MailboxAddress` depends on which usings are in scope and could resolve to a different type with the same name.

I'll pass `CancellationToken.None`, which has the same value but says "never cancel" outright. I'll also write `MimeKit.MailboxAddress` in full. I'm not adding a using alias, because that would change name lookup for the whole file. The runtime behavior stays the same, including the early throw on a bad address and the empty-field skip. I still need to check that `CancellationToken` is in scope in this file. A test should show that an invalid reply address still throws before sync is stopped.